Saving on the Increase RC Balance form is broken. GetData clears the header to Nothing and then fills in its fields, so building the record fails before anything is saved. The add path also checks a bare mode number. Saving a new RC balance increase should work.

In GetData I create MyRCData as a new RCPYMTInfo. Then I set MyRCHeader to Nothing and immediately open a With block on MyRCHeader.RevCashHeader. Reading a member of a Nothing reference can only throw, so the header is never filled and nothing reaches the save. The fix is to construct the header before writing to it, with New RCPYMTInfo.RevCashHeaderRecord(""). The empty string is the same seed the record takes elsewhere, but I should confirm what that constructor does with it.

In the save routine the add runs only when _mode = 2. I want to compare against DATA_FORM_MODE.Add from TELTANOREnumerations instead, the same enum other forms use. I still need to check that Add has the value 2, or that the caller actually passes Add. The comment above says any other mode leaves Saved False and reports "Save Failed: " with an empty status, and that behaviour stays. A test should build the record without an exception and confirm that add mode reaches AddRCRecord.